When a click or drag on the overview lands while the right editor's visual lines are not yet valid, the right editor never scrolls to the clicked position. It waits for layout and then scrolls with no target. The right editor should end up at the latest clicked or dragged target once layout settles, even during a fast drag.

In the branch where `rightEditor.TextArea.TextView.VisualLinesValid` is false, the code subscribes `OnRightViewLayoutChanged` to `VisualLinesChanged` and forces a re-measure. When the layout finishes, the handler unsubscribes and calls `ApplySmoothScrollWhenStable(rightEditor, null, ...)`. The computed `target * lineHeight` is simply dropped, so the deferred scroll has no destination. A drag also re-enters this branch many times, and each pass adds another subscription to the same handler.

I'll keep a captured nullable `pendingRightOffset` next to `dragging`. The invalid-lines branch overwrites it each time, so the handler always reads the most recent target rather than a stale one. I'll unsubscribe before subscribing so the handler stays attached once. The handler then passes `pendingRightOffset` instead of null. It might be worth clearing it after use, but a later pass overwrites it anyway. A test should click while layout is invalid and check the final offset equals the target. It should also drag repeatedly before layout completes and check that the handler runs once, using the last target.